The company-wide payroll settings screen (StandardPublic) shows the current values when it opens: base wage, overtime, absence and holiday rates, allowances, sanavat, shift times and tax brackets. Its save button does not store anything, so edits there never take effect and payroll keeps using the old figures. Saving should keep the previous settings in the recycle history, linked to the row that replaces them, rather than overwriting them. It should accept numbers typed with digit grouping, treat empty boxes as zero, and replace the tax brackets with the rows on screen.

Right now UserControl_Loaded_1 reads the live PayRollLegalStatusPublic row (the one whose LEGALSTATUSPUBLIC_Recycle is false or null) and the PayRollTax rows into the boxes. Nothing writes them back. BtnSAVE_Click has no body that persists the form, so the screen is read-only in practice. The per-employee screen needs the same thing, and I am writing Button_Click_2 there along the same lines against PayRollLegalStatusPrivate, filtered by personalid.

I don't want to update the live row in place. Its Recycle columns (Recycle, RecycleID, RecycleUSID, RecycleDateSet) suggest the history is meant to stay readable. So I insert a new row with Recycle false and then retire the old one, setting RecycleID to the new row's ID. That ID only exists after the insert is submitted. This forces two SubmitChanges calls: the first inserts the new row and the brackets, and the second marks the old row. The two calls are not in one transaction. If the second fails, there would be two live rows, and the load takes whichever FirstOrDefault returns. The outer catch only shows a message. I accept that for now, but it is worth remembering.

The boxes show formatted numbers, so plain parsing would fail on "12,500". I am adding a small ToDoubleOrZero helper that strips both the ASCII comma and the Arabic thousands separator, trims, and returns 0 for empty or unreadable text. That matches how the form treats blanks. ToTime builds a TimeSpan from an hours box and a minutes box using the same helper and truncating to int. This covers the Thursday, before and after overtime, and Thursday-time pairs. Minutes of 60 or more simply roll into the hours, because the TimeSpan constructor allows it. The shift start and end come from date-time pickers, so I take TimeOfDay, or zero when the picker has no value. The three model radio buttons map to booleans with IsChecked == true, so an indeterminate state counts as false.

Sanavat is stored in only one mode. The load shows the monthly amount when LEGALSTATUSPUBLIC_YEARS is above 0, and the day count when YEARS_DAY is above 0. So when rdoDaysanavat is checked I zero YEARS and YearsTaxPercentMonthly and store the day count. Otherwise I zero YEARS_DAY. Storing both could make the load pick the wrong mode.

For tax, I delete every PayRollTax row and reinsert one per UCTax control, first from stackpanelTax and then from stpTaxEnd. The top bracket is the one whose Txtamontto is read-only. It gets a null TAX_TOAMOUNT, which I believe is how the load recognises the open-ended bracket. I should double-check that the loader really treats null that way. Each bracket gets the user's USID and the current time. After a successful save I clear checkBoxDefault and show the saved-successfully message.

A test should pin down several things. After a save, exactly one live row exists, and the old row has Recycle true with RecycleID equal to the new ID. Reloading should show the same values, including grouped numbers such as "12,500" coming back as 12500 and empty boxes as 0. Each sanavat mode should zero the other mode's fields. The bracket table should match the screen, with a null upper bound only on the last bracket. The first save, with no live row yet, must skip the recycle step without error.